The report data-access methods each copy the query result into a temporary local and then return that local on the next line. The variable adds nothing and clutters code that is repeated all over the DAL. Return the result directly, with no change in behaviour.

The two capacity methods follow the same pattern. Each builds SQL from ReportDal (BeforeCapacitySql or AfterCapacitySql). Each calls db.DynamicListFromSql(strSql, null).ToList(), stores the list in rlist, and returns rlist. The variable is never inspected, changed or logged, so it exists only to be returned. I will return the expression directly inside the using block. ToList() still runs before the context is disposed, so materialization timing and the returned list are identical. I am not inlining strSql or the ReportDal construction because they keep the call readable.

The same pattern appears across the other report DAL classes, including CellBatchRateSql, FragmentationSql, ProduincSql and the multiple-test queries. I will apply the same edit there for consistency. In the typed cases, such as ToList<object>() and the OfType<string>() projection, I have to make sure the returned type still matches the method signature. Existing report tests, if there are any, should pass unchanged, since the query, its parameters and the returned contents stay the same.